When the grid is running on Mono and uses its internal binding source, setting DataSource or DataMember after the grid is already shown (for example in a form's Load handler) leaves the cells empty. Rows should display their data no matter when the binding is assigned.

Today, when MyIsBindSourceUsed is true, the DataSource and DataMember setters only forward the value to MyDataSource, the internal binding source. The grid itself keeps pointing at that same binding source through base.DataSource. On Mono, the DataGridView seems to work out how its columns map to the binding source's list only at the moment its own DataSource is set. So if the inner source changes later, the columns never pick up the new list, and the cells come out blank. The non-binding-source branch of the DataSource setter assigns base.DataSource directly, so it already gets that refresh.

The fix is a small helper that resets base.DataSource to null and then back to MyDataSource, called from both setters in the binding-source branch. Going through null matters, because assigning the same object again probably would not trigger remapping. The alternative of reapplying the binding source's position or firing a reset on it would not reach the grid's column mapping. A test should bind in a Load handler after the grid is visible and check that the cells show values. It should also set DataMember after DataSource.